The project carries casts that change nothing: numeric casts on values that already convert implicitly, and casts on the result of `Instantiate`. They add clutter and analyzer noise around rotation, bandana and percentage code. Please remove them across the codebase so the code reads cleanly, keeping rotations, bandana choice and displayed percentages exactly as they are now.

In the avatar builder, the strut rotations pass `(float)255` and `(float)288` to `Quaternion.Euler`. An int literal converts to float implicitly, so the cast does nothing. The bandana path wraps `aPlayer.Stats.Score / 1000` in a float cast. If `Score` is integral, the division has already truncated before the cast, so the cast never changed rounding. `Mathf.FloorToInt` accepts the int through implicit conversion, and the clamp to 1..7 behaves the same. I am only dropping the cast. I am not switching to float division. That would look like the "intended" fix, and even for negative scores the clamp to 1..7 would keep results the same, but this is meant to be a no-behaviour-change cleanup.

The same sweep applies elsewhere. Win-percentage code keeps one `(float)` operand so the division stays floating point. `Instantiate` casts and `as GameObject` go where the generic overload already returns `GameObject`. In `Playback`, dropping the cast is only equivalent if `scalingFactor` is a float, which I should confirm. A test should pin down the bandana index at scores 0, 2999, 3000 and 9000 (1, 1, 2, 7), plus unchanged win percentages such as 3 of 7 giving 42.